Leaving the scratch screen through the exit button should put the deck's pitch back to what it was when the screen was opened. Today it restores whatever pitch was saved at the last platter press, so scratching can leave the deck at an unexpected tempo.

When pbExitScratch is released, the handler stops tmrExit and calls dj_SetPitch for iCurrentDeck with baseDeck(iCurrentDeck).TurnTable.CurrentTPitch. That value is saved by each platter MouseDown, so it tracks the latest touch rather than the state the user came in with. If the pitch changes between platter presses, exit restores the wrong value. If the platter is never pressed while the screen is open, exit restores a value left over from earlier. Reusing CurrentTPitch and trying to protect it from being overwritten would break the platter code that depends on it. A separate pitch captured when the screen is entered, held as EntryPitch, keeps the two concerns apart.

I still need to check where EntryPitch is set. It should be captured once, as the screen opens, before any platter input. A test should open the screen at a known pitch and press the platter, which updates CurrentTPitch. It should then release the exit button and assert the deck is back at the entry pitch.